The wizard base form that supports item-by-item navigation uses types whose names do not match what they do. Its static command registration is typed as a contact form, and its four navigation UI-update handlers take an activity grid page as their argument. The handler code reads like field-update logic, not command state updates. This makes the class hard to follow and out of step with the other wizard form and with derived forms such as the timesheet and clone-database wizards. The types should describe their real roles, and the enabling of next/previous page and item commands must work exactly as it does today.

WizardForm2 builds a static registration object when the class loads. Today that object is a ContactForm constructed with the form type and two null arguments cast to ContactHistoryForm and ContactForm. Four handlers carry CommandId attributes 9500 to 9503. Each receives an ActivityGridPage and checks two things: that FieldToUpdate is non-null and that FieldUpdateContext is false. If both hold, it sets FieldUpdateContext to true and sets FieldToUpdate.Enabled from CanMoveToNextPage, CanMoveToPreviousPage, CanMoveToNextItem or CanMoveToPreviousItem. So the argument is really a command UI-update event: a control to update plus a "handled" flag. The registration is really a handler table built from attributes. The current names hide both facts.

I will retype the registration as AttributeCommandHandler, with the middle argument cast to MethodInvokeHandler. CloneDatabaseForm and TimesheetForm build their own registrations the same way, so all three should use the same type. The handlers will take CommandEventArgs, reading ValueControl and setting Handled. WizardForm's matching handlers are moving to CommandEventArgs too, which keeps the two wizard bases consistent. RouteFormCommand in WizardForm also moves to a command-args type. I am also making WizardForm2 partial, probably because its members are, or will be, split across another file. Anything else declaring WizardForm2 still needs a check so the declarations agree on base class and modifiers.

The logic of each handler has to stay exactly as it is: the null guard, the skip when already handled, and the Enabled assignment. Only the names change. One risk is dispatch: the registration probably finds these methods through their CommandId attributes and invokes them with an argument object. If the dispatcher still passes the old type, the calls would fail at run time or silently not match. I need to confirm that the dispatcher passes CommandEventArgs. Derived forms that override any of these virtual handlers must change their signatures too, or they will no longer override.

Tests should fire each of the ids 9500 to 9503 with a control attached and Handled false. They should check that Handled becomes true and that the control's Enabled matches the corresponding CanMoveTo property in both its true and false states. They should also check that an already handled event leaves the control untouched, and that a null ValueControl does nothing. Finally, the derived wizards should still register their commands after the type change.